In the field-reading loop, the local that holds a field's data size rounded up to 4 bytes is called `dateSizeCorrect`. The name is a typo and says nothing about what the value is. Give it a clear name so the padding logic is easy to follow. Behaviour must stay exactly the same.

For each field, the loop takes `dataSize` and rounds it up to the next multiple of 4 with ((dataSize + 4 - 1) / 4) * 4. It then reads that many bytes through `ReceiveExactlyAsync` and later subtracts 8 plus that value from `remainingToRead`. The value is the padded length of the field data. Its current name, `dateSizeCorrect`, looks like a misspelling of "data" and gives no hint of padding. Someone reading the remaining-count arithmetic could easily take it for the raw size.

I rename it to `paddedDataSize`. That matches the nearby comment about padding to 4 bytes and sets it apart from `dataSize`. I keep the inline arithmetic as it is instead of pulling it into a helper, so the change stays a pure rename with no logic touched. Both uses, the receive call and the remaining-count decrement, have to change together. The other files in this change should be checked for the same misspelled name. Because behaviour is unchanged, no new test is required. Existing tests that parse blocks with unpadded sizes, such as a size of 5 reading 8 bytes, should still pass.